In the unpaid demo, finishing the free animal level sends the player back to the main menu. The back key should then open the exit dialog there, just as it does on a fresh start. The test harness should reproduce this trip faithfully.

Today the test harness's Start adds the music, button sounds, languages and a "Touch" TouchController to the persistent Loader object, so they outlive every scene load. The TouchController probably disables touches when a level ends, and because it persists, the main menu would inherit touchDisable. Escape would then be ignored. I want the harness to match how the scenes are laid out. So the scene helper's level scenes and the example MainMenuScene each get their own TouchController. The level scenes also get FXController, which leaves the additive GameScene and its docs. I could reset touchDisable when the menu loads, but that would hide a layout mismatch rather than fix it.

The audio, click clips and LocalizationManager move into the shared FirstScene. The example can then report whether the music is playing and the menu language.

The test plays "den" and finishes it, then runs the host for a couple of seconds. It checks three things:
- the scene is main_menu_level_name
- touches are not disabled
- Escape brings up an ExitGameController
Separately, the mushroom test counts one CompleteFx per anchor, now that FX lives in the level scene.